When a slab is edited in the analysis program and the model is then brought back into CAD, the slab's new outline is ignored. EnsureAMContourPlacement is empty, so a Floor or Wall keeps its old boundary even after one of its corners has moved. Round-tripping should update the outline of slabs and walls to match the analysis panel's contour, so the two models stay in step. There should also be a test in which a slab corner follows a moved column top.

Today the legacy transfer test moves node 4 of the second column to X = 6.5 in Robot. It checks that column 41 and beam 44 now end at 21.3255 ft, that the section symbol changes, that the brace is removed and that a new Floor appears. The slab that shares that corner is never touched. That hides the real gap: EnsureAMContourPlacement in clChangesCollector has an empty body, so whatever contour Robot reports, a Floor or Wall keeps its old boundary. I plan to have it call SetBoundary with RSAContour on the element when it is a Floor or a Wall. Those are the only two kinds the method is meant to handle. Anything else should pass through unchanged, so I won't add a general fallback.

For the test, I'll open object 6's main geometry as a RobotGeoContour. I'll look for the single segment whose P1 sits at X 6.096 and Y 0, using a tolerance on X, and set its X to 6.5. Using Single means the test fails loudly if the corner is missing or matches more than once. I'll then assert that the Loop of element 50 contains the edge from 0 0 10 to 21.3255 0 10, the same line as beam 44.

Changing the contour may bring up confirmation kinds that the RobotSnifferCallback and RobotTransfer handlers don't list. Today they throw NotImplementedException. I'll make the Case Else branch return False instead, so an unexpected question is answered No rather than throwing, and the import does not go on.